In getLogMessage, the local variable holding the optional retry suffix is just called `text`. Its purpose isn't clear unless you read the ternary that builds it. The name should say what it holds, so the long log-line concatenation reads more easily, and log output must stay exactly the same.

getLogMessage builds a log line from several parts: _logTag, the texture id from getTextureIdStr, the request id as hex, the short position string, an optional attempt suffix, and the caller's message. The attempt suffix is only non-empty when request.Attempt is greater than 1, and then it reads ", attempt=N". Today that suffix sits in a local named `text`. In a method about log text, that name says nothing, and in the concatenation it looks like it could be the message body.

I'm going to rename the local to describe the attempt suffix and change its single use in the return expression. I'm deliberately not inlining the ternary into the concatenation, because that would make the already long line harder to read. The condition, the format string and the order of parts all stay the same, so output is byte-for-byte identical, including the empty suffix on first attempts. The variable is local, so nothing else needs to change. A test could compare the message for Attempt 1 and Attempt 2 against expected strings.